The code that opens the stage screen reads the saved stage grade and stage limit into variables named `num` and `num2`. That makes it hard to see which value is which and how each one is used. I want clear names for them, with the stage screen behaving exactly as it does now.

When the stage screen opens, the code reads `PlayerPrefs` "StageGrade" into `num`. It uses that value to build the "StageLimit" key and reads the result into `num2`. A zero grade becomes 1 and a zero limit becomes 2. Only the limit is passed to `StageManager.instance.UpdateStage`; the grade comes from `curstageGrade`. The comment above already explains this, but the bare names hide which value is the saved grade and which is the limit. I'll rename them `savedStageGrade` and `stageLimit` so the code matches the comment. Nearby files are getting the same kind of cleanup.

This is a rename only, so the key strings, the zero fallbacks and the `UpdateStage` arguments must stay exactly as they are. The grade fallback to 1 runs after the limit key has been read, so that assignment has no effect. Whether the lookup order is right is a separate question that needs its own look. A test should confirm that the same limit reaches `UpdateStage` whether saved data is present or missing.